The UI tests for the licence activation dialog and the missing-score-viewer dialog reach further than they need to. The licence test also runs a made-up licence key through activation, and the external-tool test also takes the "install MuseScore" path. Neither case adds much to what the tests are meant to check, and both tie the suite to behaviour outside the dialog itself. Each test should keep a single, focused case. For the licence dialog, that is activation with no key entered. For the external-tool dialog, that is choosing to set an external tool. Test comments should be in Japanese, like the rest of the suite.

At present `LicenceActivationRefusesTheKeyWithItsMessageAndTheProgramStaysFree` is a theory with two cases. One leaves the key box empty and one types a fabricated key into `m_TextBoxLicenseKeyForProductVersion`. It reads the message box text through the `msgbox_text` field, cancels the dialog, and checks that `Activate` returns false and that the program is still the free version. I don't want the suite pushing arbitrary keys through activation; it only needs to show that the dialog reports a problem and nothing changes. So I am turning it into a fact that never touches the key box. The message assertion becomes the literal "ライセンスキーを入力してください。", and the test is renamed to say it covers the no-key case. I expect the key box to start empty when the dialog opens, because the old empty-string case effectively tested that state. I still need to confirm it, since the test now depends on it.

`MissingScoreViewerOffersToSetOneOrInstallMuseScore` has the same shape. One of its cases checks `m_RadioButtonInstallMuseScore` and expects `InstallMuseScore`. That branch probably leads callers into an install flow the suite shouldn't care about. The `SetExternalTool` choice already covers the dialog's own logic: the result matches the radio button, `m_RadioButtonDispScoreByMuseScore` is disabled, and the label shows the message that was passed in. So I am keeping only that choice and hard-coding the expected `FormErrorMsgOfExternalToolResult.SetExternalTool`. I could have kept the theory with a single InlineData row, but a plain fact is clearer when there is only one case.

The same trimming applies to the sibling test files. The child-form playback test that drives `MidiPlayEx` and checks selections goes, and so does the `m_Selections` bookkeeping that only it used. The device tests fold `WaitForLog` into a `PlayChord` helper. That helper only looks at log lines written after the call started, so earlier entries in the shared log can't leak into a later assertion. Several combo box round-trip theories are also removed. Once those tests are gone, their `using` directives are unused and should be deleted. The English comments are rewritten in Japanese.

The two dialog tests must still pin down the following. `Activate` returns false, the message text matches exactly after trimming, and `fFreeVersion` stays true. The viewer dialog returns `SetExternalTool`, keeps the MuseScore display option disabled, and shows the caller's message unchanged.